The shared constants class holding the URL scheme prefixes and port strings is misspelled as `CommontString`, although its own summary comment says CommonString. Every call site repeats the typo. The name should be spelled correctly everywhere so the code reads cleanly and is easier to search.

The class in the DeviceConnection namespace is declared `CommontString`, and its doc comment already says CommonString. It holds `Https`, `Http`, `HttpsPort` and `HttpPort`. In the device-information factory, `InitializeFactory` builds its endpoint from these constants. It defaults to the https prefix and `HttpsTransportBindingElement`. If `_hostname` already starts with a scheme, the prefix is not added again, and for plain http it switches to port `HttpPort` with an `HttpTransportBindingElement`. The device-connection `SetupEndpoint` does the same branching with its own bindings. I am renaming the class to `CommonString` instead of adding an alias, because it is `internal` and so only this assembly references it.

The rename changes only identifiers. No constant values or branch conditions change, so endpoint selection behaves exactly as before. I have to update every reference at once or the build breaks. That covers both endpoint-building methods, and I should search the project for any remaining `CommontString` uses. No new test is needed beyond a clean compile. Existing endpoint-construction tests, if there are any, should still pass unchanged.